Reading weight from the scale is unreliable. After sending the poll byte, the code reads whatever the port has already buffered, so the weight can come from an earlier poll or be missing. A short reply that cannot be parsed still reports success, sets the weight to 0 and marks the reading stable. The read should answer the current poll, and a failed parse should report failure with its message instead of a false zero.

Right now the method calls SendDataToScale(PrefaceByte) and goes straight to ReadExisting, which never waits. The text it gets can be a stale reply to an earlier poll, or part of one. Any reply of at least five characters is passed to GetWeight. The result goes into WeightOut, and IsStable is set to true without condition. Then Messages is cleared and Returns is set to 1 on both branches of that check. So when GetWeight fails on a five- or six-character reply, its error Returns and Messages are overwritten, WeightOut becomes 0, and the reading is marked stable. Nothing in this class ever sets IsStable back to false.

I'll add a short sleep before ReadExisting so the reply to the byte just sent has time to arrive. Setting ReadTimeout with a blocking read is an option, but ReadExisting already fits the rest of the method, and a fixed delay keeps the change small. After GetWeight I'll check Returns == 1 to see whether it succeeded. Only on success do I assign WeightOut and clear Messages and Returns. IsStable follows the parse result. On failure WeightOut keeps its last good value, and GetWeight's Returns and Messages stay in place. The empty or short reply branch is left as it is. A test should feed a five-character reply and check that Returns is not 1, that IsStable is false, that WeightOut is unchanged and that the message is kept. A valid reply should still give Returns 1 and the parsed weight.